The standard room surface treatment flat window no longer fits the reworked surface treatment window family. Its base class now takes a typed owner window and project. The owner window builds the flat window and hands it over. This class has no matching constructor, so it cannot be created that way. Two more spots have fallen behind: its caption assignment, and the progress dialog it opens while saving. The standard room finishes window should open, show its caption, and save with a progress indicator just as the room-specific kind does.

SurfaceTreatmentFlatWindow now has a constructor taking (Window oOwner, Project oProject). It passes both to FlatFlagWindow and wires up the project's RoomSurfaceTreatmentWindowCache. StandardRoomSurfaceFlatWindow declares no constructor of its own. A kind's owner window builds its flat window and hands it over through SetFlatWindow, so it needs a constructor with that same signature. I'll add one that only forwards to base. The cache setup stays in the base class so the two kinds can't drift apart.

In Load, the successful branch sets this.Caption from the LANG_ROOM_SURFACE_TREATMENT text plus the room's function number. It casts that string to __Usual. The cast is probably left over from a looser property type. I'll drop it, assign the plain string, and check that Caption really accepts a string now. The read-only handling stays as it is: rights of 3 or more still call SetReadOnly.

Save currently builds a ProgressDialog from this. I'll switch it to ProgressBarDialog, which takes its owner wrapped as __Usual. The calls after it still have to compile against the new type: AppendProgress, Pointer and Show(3). I should also check the room-specific flat window's Save for the same pattern.

A test should create the standard kind through its owner window and confirm it picks up the surface treatment cache. It should load a room and check the caption text. It should also confirm that rights of 3 or more leave the window read-only.